The setters on OrderGridControl have misleading names. SetCurrentRecordId, SetSelectedRecordId and SetPageNumber actually store a part id, a job id and a job quantity. Because of this, callers like TransactionPanel read as though they pass the wrong values. The accessors should say what they hold, so call sites can be checked at a glance.

In TransactionPanel, the order grid is set up by passing recordId to SetSelectedRecordId, pageNumber to SetPageNumber and priceTableId to SetCurrentRecordId. Inside OrderGridControl, those setters write jobId, jobQuantity and partId. So the behaviour is correct, but the names hide the meaning. A reader would reasonably worry that a price table id is being treated as a "current record". I rename the accessors in OrderGridControl to GetPartId/SetPartId, GetJobQuantity/SetJobQuantity and SetJobId, matching the fields they back. This is better than renaming the caller's locals, because the control is the shared contract used in several places.

Every caller has to move to the new names in the same change, or the build breaks. That includes LedgerPanel and OrderListControl, and I should search for any other users of the old names. The argument order and values stay the same, so runtime behaviour doesn't change. The main check is that the project compiles. After that, opening the order grid from each panel should still show the same job, quantity and part.